Phone number validation and PIN validation send the private number in the query string as-is. If the number contains characters such as "+" (as in international format), spaces, or "&", the server reads a different number or a broken query. Both requests should send exactly the number the user entered.

In ValidatePhone and ValidatePin, the URL is built by joining the account number, "/validatetn?tn=", and the raw privateNumber. ValidatePin also adds "&otp=" and the pin. Nothing escapes privateNumber before it goes into the query. A leading "+" is probably decoded as a space on the server. A "&" or "#" would cut the value short or inject another parameter. So a number like "+1 555..." can fail validation even when it is correct.

The smallest fix is to run privateNumber through Uri.EscapeDataString at both call sites. It percent-encodes "+" and spaces, which matters here. SendData and the rest of the URL stay as they are. I leave pin unescaped. It is probably numeric, but that is worth checking. A test should confirm that a number with a "+", a space, and an "&" reaches the request URL percent-encoded. It should also confirm that a plain digits-only number comes through unchanged.